The scheduled AE title field (textBox2) and the scheduled station field (textBox3) reject any value that contains a lowercase "c" or "x". Names such as "ctscan" or "xray1" fail validation, and getScheduledAETitle/getScheduledStation return "False". These letters should be accepted. The fields should still refuse backslashes, whitespace and the control characters the pattern was meant to block.

The pattern for both fields is written as the C# string "^[^\\\\cx\\f\\n\\r\\s\t\\v]*$". After C# escaping, the regex engine sees a character class that starts with an escaped backslash and then the literal letters c and x, followed by \f, \n, \r, \s, a tab and \v. So the negated class forbids ordinary lowercase "c" and "x" along with the backslash. Uppercase C and X still pass, because the match is case-sensitive. The intent was clearly a literal backslash followed by the \cx control escape. One backslash was lost, and the "c" no longer starts an escape. The fix is to add one more escaped backslash, so the regex reads a literal backslash and then \cx, which is control-X.

The same string appears in four places: the PatternString assignments for textBox2 and textBox3, and the Regex.IsMatch checks in getScheduledAETitle and getScheduledStation. The existing comment says the getters repeat these expressions and must be edited together. I change all four so the textbox validation and the getters agree. I'm not pulling the pattern into a shared constant here; I keep the change minimal and leave the existing structure alone.

Tests should check the following:
- Values like "xray" or "abc" no longer make the getters return "False".
- A value containing a backslash still returns "False".
- A value containing a space or tab still returns "False".
- A value containing the control-X character is rejected.
- An empty field still skips the check.